The shop order-summary page declares its billing, shipping and total labels as properties with no value. Anything that touches one before it is assigned, such as SetupControls or a layout step, hits a null reference. Every label on the page should exist as soon as the page is built, so the page can render and be set up reliably.

On this page, the Label properties are declared as plain auto-properties and start out null: BillingName through BillingCountry, ShippingName through ShippingCountry, SubTotalValue, ShippingValue and TotalValue. SetupControls and the layout code probably read or style these, so whether the page works depends on some code assigning each one first. If that ever fails, the page throws. The product page in the same namespace has the same problem with its labels, button and carousel, and I'm fixing it there too with property initializers. So the cleanest move here is the same one: give each property an initializer that creates a new Label. I prefer that to constructing them inside SetupControls because it makes the instances exist before any setup hook runs, no matter what order the base class calls things in.

Indicators stays unassigned for now. Whatever populates it still needs a look. Any code that replaces these labels later will still work, because the setters remain public. A test should build the page and check that every label property is non-null and that setup completes without throwing.